In the hangar, a redeemed unit coupon does not play the hangar's own draw. The coupon popup always hands the unit to the lobby's gacha, even though the hangar already has a coupon draw with the door animation, the duplicate level-up and the preview. Redeeming a unit coupon in the hangar should run that draw once, for free, with no lobby popup. Entering the same coupon again should be refused with the wrong-coupon message and leave the unit's level unchanged. This matters because the hangar's coupon draw can currently be reached only from code.

Today `CouponInput`, on a unit coupon, calls `mainScene.CreateGachaItem(strCouponKind)`, records the coupon as used and then hides its own popup. It does this in every scene. `HangerAni.StartGachaAniCoupon` already plays the hangar's draw from a coupon code, but nothing in the UI reaches it. My hangar test calls it directly, so it passes while the real path through the popup still lands in the lobby's gacha.

To fix this, I give `CouponInput` a reference to the hangar's draw. The reference is set only in scene "MainMenu". When it is set, the unit branch calls `hangerAni.StartGachaAniCoupon(strTextHead + strTextTail)`. When it is null, the branch keeps the old call to the lobby's gacha. I prefer an explicit reference over looking up a `HangerAni` at runtime, because a null field makes the lobby's behaviour obvious and leaves it unchanged. The test harness that builds the hangar must wire this reference onto the coupon popup's `CouponInput`, or the test would still go through the lobby.

Ordering matters here. The hangar's draw switches off the colliders of whatever UI is active. Its close switches colliders back on only for UI that is still active. If the coupon popup were still open when the draw starts, its colliders would be switched off and probably restored in the wrong state. So I hide the popup before starting either draw, not after. Marking the coupon as used still follows in the same call. Because of that, a second entry of the same code should be refused by the existing used-coupon handling.

The test should drive the real UI: click the lobby's Coupon button, type the code into the popup, then press Ok. I no longer rely on a first fresh draw. Instead I seed the unit as already owned at level 0 in slot 2, so a single coupon exercises the duplicate path. The test then checks these things:
- the hangar's first animation is playing right after Ok;
- after the wait, the lobby's `unitPopup` is not active;
- gold stays at 100;
- the unit count stays 2 and the level becomes 1;
- the name reads "Bulwark Mk.4(LV.2)", along with the existing preview, text and save checks.

I also want to cover the refusal path, so after the popup closes I enter the same coupon again. The check is that `commonText` shows the translated `WrongCouponNumber`, that `GachaBox` is still active, and that the level stays at 1. This proves that the used-coupon record set alongside the hangar's draw is honoured, and that a refused code does not start a second draw.